Validating an entity with no periods crashes instead of reporting a problem, because the date checks index into an empty Periods list. An empty list should fail validation with a clear message asking the user to enter at least one period, and no exception should occur.

The validation method first accumulates `valid` from the attribute and period checks and from `Periods.checkUniqueDates(Errors)`. If everything passes, it goes on to the date checks. The comment already admits that those checks read `Value[0]` and `Count - 1` and that an empty list would still throw. An empty Periods collection passes the earlier checks, so the failure surfaces as an exception rather than as a validation error in `Errors`.

I'll add a guard just before the date block, only when `valid` is still true. It adds a `ValidationError` with the message "Please enter at least one period" and sets `valid` to false, so the date block is skipped. I gate it on `valid` so that a list already rejected for other reasons doesn't pick up a redundant message. Checking at this point also keeps the date logic untouched, and the comment needs updating to match. A test should validate an entity with zero periods and confirm the method returns false with exactly that error and no exception. A single valid period should still go through the date checks.